The HTML-drawn text box and combo box must learn when the editor's page has loaded, so values set early get written in. The Firefox editor offers no such hook. It also exposes a public Document that is always null, which misleads direct callers.

Today FirefoxHtmlEditor shows no signal that a navigation has finished. The controls that set values before the page loads need one so they can flip ControlReady and replay cached text and selection. I'll add an internal EventHandler property on the editor rather than a public event. It has a single owner, the adaptor wrapping it, and it should stay out of the public surface. It has to be cleared when the window handle goes away, so a destroyed control is not called back. The handle-destruction path and the place where navigation completes still need a look so I can set, invoke and null it there.

The Document property on this class always returns null, and it exists only to satisfy IHtmlEditorAdaptor. Making it an explicit interface member keeps the contract intact while stopping code that holds the concrete Firefox type from reaching a useless value. Any such direct use will then fail to compile and needs checking. Tests should pin three things. The notifier fires after a navigation finishes. It does not fire once the handle has been destroyed. Document, read through the interface, still returns null.